The server socket manager service listens on a fixed address with no configurable port. That address can clash with other services on the machine and cannot be changed per installation. It should listen on the loopback address, on a port taken from the service layer settings.

Right now ServerSocketHost registers the IServerSocketManagerService endpoint on a hard-coded "http://localhost/decisions/socketmanager". With no port it takes the default, so it probably competes with whatever else binds there. I want to build the URL from TorveNor.ServiceLayer.Settings.GetSettings().SocketManagerPort and bind to 127.0.0.1, keeping the "/decisions/socketmanager" path. Using the loopback IP instead of the name avoids depending on how "localhost" resolves. The host communication service is also moving off a fixed named-pipe address to a URL from Settings. That keeps addresses in one configurable place and stops me from adding a second hard-coded constant. SocketManagerPort probably has to exist in Settings, with a sensible default, so existing installs still start.

Any client that connects to this service must use the same settings-derived URL, and that still needs a look. While I'm here I'll also drop the unused usings. A test should confirm that the opened endpoint's address reflects the configured port and that the path stays unchanged.